The board size is stored as a per-instance value on Main, so any code that needs it must first get hold of a Main instance. It should be one shared board-wide value that other code can read directly. Loading gold must behave exactly as it does today.

Right now `loadgold` reads the board size through `this.bosiz` in three places. It uses it to allocate `gold` as `bosiz * bosiz` cells, to bound the loop that decodes the saved two-byte-per-cell data from the `gold2` key, and to bound the loop that fills each cell with `goldstart` when no save exists. I am turning the board size into a class-level value, probably static or const, declared elsewhere in the class. Once that is done, `this.bosiz` no longer compiles, because a static member cannot be reached through an instance. So these references become plain `bosiz`. I am changing only the qualifier; `gold` and `goldstart` are still instance fields and keep `this`.

I still need to search the rest of the project for other `this.bosiz` uses and for any instance-qualified access from other classes, since those break the same way. They should read the size through the class instead. The arithmetic does not change, so a test should confirm two things. With a saved `gold2` string, each cell decodes to the same values as before, for example 300 coming back from 0x2C and 0x01. Without one, every one of the `bosiz * bosiz` cells equals `goldstart`.